The available-players list crashes when it shows an AI player whose commander type is unknown. Setting up that row throws, so the row never finishes setting up. Such a row should appear with an empty name, and the rest of its state should still display normally.

Right now `Setup` stores `GamePlayerId` and then calls `ToUpper()` directly on whatever `PlayerServiceUtils.GetPlayerName` returns. The existing comment already says that call returns null for an AI with an unknown commander type, so in that case we get a null reference exception. Because the exception happens before the spinner and checkbox lines, those never run, and the row is left half set up.

The smallest fix is to replace a null name with an empty string before uppercasing, so `PlayerName.text` becomes empty. I could change `GetPlayerName` to never return null, but other callers probably depend on null meaning "unknown", and that needs checking first. Keeping the fix local to this row avoids that risk. I also want to reword the comment so it describes what the row shows now, not the crash. A test should set up a row for an unknown-commander AI and check three things: no exception, an empty name, and the spinner and checkbox still matching the connection state.